The shop screen's level-up item panel uses a generic local name for the selected level-up item. This is easy to confuse with the other "chosen item" values the shop handles, and it may collide with a same-named local elsewhere in the method. The shop also has no named value for the server error code that signals a failed consumable purchase, so any code that reacts to it has to use a bare number.

The goal is a clearly named, shared value for that error code and an unambiguous name for the selected level-up item. On-screen behaviour should stay exactly the same.

In the level-up item section of `ShopView`, I look up the selected entry in `GlobalTable.mLevelUpItem` by `selectLvUpItem` and store it in a local called `choosedItem`. That local feeds five things: the progress ratio (the user's `UsedCount` divided by `LevelUpItemUsedCount`, clamped to 1), the description string `LevelUpItemDec`, the `LevelUpItemID` used by the ownership lookups, the item name label, and the award description `AwardDec`, which shows when the help toggle `isLVUPItemAwardDescription` is on. The drawing logic is fine. The problem is the name. The shop has several tabs, each with its own notion of a chosen item, and `choosedItem` says nothing about which table the value came from. C# also rejects a local that reuses a name from an enclosing scope, so if another part of this method uses `choosedItem` for a consumable or pet, this block blocks that work. I suspect that is the case, but I still need to check the rest of the method.

I'll rename it to `choosedLvUpItem` everywhere in this block and nowhere else. That covers the `Find` result, the progress division, the `LevelUpItemDec` read, both `UserLevelUpItem.Find` lookups keyed on `LevelUpItemID` in each branch, and the name and `AwardDec` labels. Label rectangles, colours, font sizes and the fallback Chinese hint text stay exactly as they are. I considered extracting the level-up panel into its own method to isolate its scope. That would touch far more code for a naming problem, and a rename is enough.

Separately, the shop needs a name for the error code the server returns when a consumable purchase fails. I'll add a public constant `CI_BUY_ERR` with value 46 on `ShopView`. "CI" probably stands for consume item, matching `UserConsumeItem` and `mConsumeItem`. Making it public and const lets the server-response handling compare against the name instead of a literal. It also follows the pattern `SelectPlayView` uses for its own energy and stage-rank codes. I'll need to find whoever currently compares against 46 for this case and point them at the constant. I haven't located that site yet.

`SelectPlayView` gets the same kind of local renames in its friend-rank panel, where `the_cat` and `placeImage` become more descriptive. I'm keeping both files consistent so the views don't drift into different naming habits.

The edge cases here are about the lookups, not the rename. `UserLevelUpItem.Find(...)` can return null if the user's list lacks the selected ID. `mLevelUpItem.Find` can also return null, and if `LevelUpItemUsedCount` is zero the float division yields infinity or NaN. Infinity clamps to 1, but NaN does not, because the `>= 1` check is false for NaN. I am not changing any of that now, since it is out of scope for a rename. I'll note it as something that may deserve a separate look.

For verification, the project should compile with no shadowing or duplicate-local errors. The level-up tab should render the same name, description, award text and progress bar for an owned item. An unowned item should still show the generic hint. A test should check that the progress value for a given `UsedCount` and `LevelUpItemUsedCount` is unchanged and still clamped at 1. It should also confirm that `CI_BUY_ERR` equals 46, so a typo can't silently break purchase-error handling.